Extracting frames from an opened animated GIF does not work properly today. When the image is written to the temporary file before decoding, its animation probably gets lost, so the sampled frames are wrong. The extraction should read every frame of the GIF the user actually opened.

When the user opens a GIF, the code loads it into pictureBox1 with Image.FromFile and decodes it once to get the frame count. Later, the extraction step calls pictureBox1.Image.Save to write temp.gif beside the executable with ImageFormat.Gif, then has GifDecoder read that file. GDI+ probably re-encodes only a single frame on that save, so the decoder sees fewer frames than the source has. The caida step, for example 3 for 30 frames with the spinner at 10, is then applied to the wrong frame set.

Re-encoding the image through other settings would still go through the same GDI+ save, so I plan to copy the original bytes instead. I will keep the opened path in pictureBox1.Tag when the file is chosen and use File.Copy with overwrite set to true, so a leftover temp.gif does not throw. The file is still written to temp.gif and deleted once every frame has been processed, so the decoder still reads from the executable's folder. I still need to check that System.IO is imported here. I also need to check whether pictureBox1.Image can be set anywhere else, because Tag would then be stale or null. A test should open a multi-frame GIF and confirm that the decoder's frame count on temp.gif matches the source.